The ambient sound controller is created with no area loops assigned, so the islands play no ambient sound. Each area with its own scene, from Zoombini Isle through Zoombiniville, should loop its own ambient sound while sound effects are on, and the sound should stop on leaving the area.

Today the scene builder adds AmbientSoundController under "Ambient Sound" with no configuration at all, so it has nothing to play when an area loads. The controller probably already matches the loaded module against its serialized _modules list and loads the matching entry from _resources. I want to fill both lists in at build time, in the same Wire.Add callback style used for MainController. Rather than typing out each area by hand, I take the Module enum values from ZoombiniIsle through Zoombiniville inclusive and map each one to "audio/ambient/" plus its name. That keeps the two lists the same length and in the same order. It also picks up any new area added inside that range of the enum, so it depends on the enum keeping those areas contiguous, which still needs a look.

Modules outside the range, Map for example, have no entry, so nothing should play there. The test should start ShelterRock and check that the clip is named "ShelterRock" and is the one played. It should then check that moving to Map clears the clip, and that returning with SFX turned off leaves the clip null.